In the properties grid, a floor plan's insertion point and a north angle's center are declared with the generic sub-object editor. Readers can't tell these are two-dimensional X/Y points. The declarations should say that directly, while the grid keeps editing them exactly as now.

Today this file sets the editor to EditorTypes.SubObject in two places, and in both it then adds X and Y sub-properties. The first is "FloorPlan.InsertionPoint", set only when the floor plan exists and Visible2D is true. The second is "Center" on a NorthAngle. The grid works correctly. The problem is readability: SubObject says nothing about what is being edited. I'm switching these to EditorTypes.Point2D, which the enum declares as an alias equal to SubObject. The other tools are getting their own point-style aliases in the same way. Because the value is identical, the rendering, the category, the localized "InsertionPoint" name and the sub-property setup all stay as they are.

One edge case needs a look. Any code that turns EditorType into text, through ToString or name-based serialization, could report a different name for aliased values, so I should check whether anything depends on that. A test should pin down two things: Point2D equals SubObject, and both properties still expand into editable X and Y.